When the one-player mode restores World Cup or Champions League progress, it marks every team already beaten by colouring its label and dropping it from the opponent pool. That colour is hard-coded as the same red in four separate places, so it can drift from the highlight colour the screen uses elsewhere and has to be edited four times to change. The local variable holding each beaten team also has a confusing name. Beaten teams should be marked with the screen's shared highlight colour, defined in one place, and the code should be easier to read. Which teams are removed from the pool must not change.

There are four loops in this class that restore beaten teams. Two use `z` as the counter and two use `x`. The `x` loops run from 1 up to and including the stored `WCmatchNumber` or `CLmatchNumber`. Each loop reads a `WCwin`/`CLwin` key, finds the GameObject with that name, and sets its child "Text" colour to a literal `new Color32(255, 50, 50, 255)`. It then looks the object up again into a local named `getWlooser` and, if that lookup is not null, removes it from `WCTeams` or `CLTeams`. The Champions League loop near the top also removes the `CLteam1` team from `CLTeams` on every pass. Its comment already says that repeating this is harmless.

The problem is not a crash. It is that one visual decision is copied four times as a magic number. If the red changes in one loop, the others fall out of step, and it will not match the colour the rest of the screen uses for marked teams. The name `getWlooser` is also unclear. It reads like a method name, it is misspelled, and it hides that the object is a team the player has already beaten.

My plan is to assign the class's `selected` colour in all four loops, instead of building the literal inline. I also want to rename the local to `beatenTeam`. I am choosing to reuse `selected` rather than add another constant because a colour for marked teams probably already exists there, and beaten teams are one kind of marked team. I still need to check the value of `selected`. If it is not the same 255/50/50 red, the on-screen look changes, and that has to be an intended result, not an accident. I also need to confirm that `selected` is a `Color` or `Color32` that can be assigned to `Text.color`, and that it is initialised before these restore paths run. Otherwise the labels could get a default value.

I am leaving the double `GameObject.Find` calls and the loop bounds as they are. This edit is meant to change only the colour source and the variable name, so the set of teams removed from `WCTeams` and `CLTeams` must stay exactly the same. The `CLteam1` removal inside the loop stays untouched. The rename is local to each loop body, so nothing outside these blocks refers to it. Since no other file changes, I should search the class to confirm that nothing else still builds that same literal red for beaten teams. If something does, the colour would still be inconsistent after this edit.

A test should seed `WCwin1..n` and `CLwin1..n`, along with `WCmatchNumber` and `CLmatchNumber`, then trigger both restore paths. It should check two things. First, every beaten team's "Text" colour equals `selected`. Second, each beaten team is missing from its pool while the unbeaten teams remain. The same checks should also run through the `z`-loop path near the top of the class.